The drag-over handler in the protocol list control, which works out where a dragged item will land, is hard to follow. Its locals are named num, num2, num3, num4, num6 and num7. Anyone debugging a wrong drop marker has to trace each one by hand to learn which holds the after-candidate index and which holds the nearest offset. Rename these locals so their role is clear on reading: the candidate indices, the nearest offsets and the item midpoint. Keep the drop-position behaviour exactly as it is now.

The handler walks the visible ProtocolItem containers. For each item it computes half the rendered height. If the item already shows the insert-after marker and that half-height exceeds the drop indicator height, it shifts the midpoint up by half the indicator height. It then subtracts the pointer's Y from the midpoint. A negative result is a candidate for inserting after the item, and the one closest to zero is kept in num3, with its index in num. A non-negative result is a candidate for inserting before, and the smallest is kept in num4, with its index in num2. If the absolute offset is below the half-height, the pointer is inside the item. In that case the item is selected, brought into view, and the scan stops. Afterwards markers that would not change the order are cleared relative to _dragIndex. InsertBeforeIndex takes priority over InsertAfterIndex.

Nothing here is functionally wrong. The trouble is that the meaning sits entirely in the comments and the reader has to map num2 to "before index" mentally. I'll rename num to afterIndex, num2 to beforeIndex, num3 to nearestAfterOffset, num4 to nearestBeforeOffset, num6 to midpointY and num7 to offsetFromMidpoint. Those names follow the existing comments, which talk about the after and before candidates and the midpoint. The sentinels stay as they are: -1 for the indices, and negative and positive infinity for the nearest-offset trackers. I'll keep the local rename and not pull the loop into a helper method, because the loop also mutates SelectedIndex and returns early. Extracting it would risk changing behaviour for little gain.

num5 is only a copy of the loop variable i, and its name is less misleading than the others. I'll leave it, and flag can stay too, so the change stays a pure rename of the values that take part in the offset comparison. The comparisons need care. Strictly less than zero goes to after and greater than or equal to zero goes to before, so an offset of exactly zero counts as a before candidate. The strict greater-than and less-than against the running nearest values must stay. So must the chained assignment that resets both indices to -1 in the drop-not-allowed branch and again when either candidate equals _dragIndex. The beforeIndex - 1 and afterIndex + 1 checks against _dragIndex keep their order.

These are method locals, so no other code depends on the names. Nothing else has to change. The existing comments still read correctly against the new names. The worked example in them (height 40, pointer at y=30, offset -10 against a half-height of 20) now lines up directly with offsetFromMidpoint and midpointY.

A test, if one exists or gets added, should pin the resulting InsertBeforeIndex and InsertAfterIndex for a few pointer positions. It should cover the upper and lower halves of an item, a pointer that lands exactly on a midpoint, and an item already flagged as insert-after. It should also cover the suppression around _dragIndex, where dragging index 2 hides before-2, after-2, before-3 and after-1. Identical results before and after the rename confirm that only the names changed.